The table of SharePoint list template types in the SP2K3DocServer code gives each entry's numeric ID as a bare integer literal, such as 104 for Announcements or 1100 for IssueTracking. Nothing ties those numbers to SharePoint's own definitions. A mistyped or stale value would silently misclassify lists, and a reviewer cannot check an entry without looking the number up elsewhere. The table should take each ID from SharePoint's own list template enumeration, so the values are authoritative and the code reads clearly. The names and the order of the entries should not change.

SPListTypes is a static array of SharePointListTemplateType, and each element pairs an integer ID with a name string. The IDs are hard-coded literals: 104, 105, 120, 108, 106, 100, 1100, 103, 114, 102, 107, 113, 111, 101, 109, 115. The name strings already match member names of SharePoint's SPListTemplateType enumeration. So the table holds its own copy of values that the SharePoint object model already defines, with nothing checking that the two agree.

My plan is to take each ID by casting the matching SPListTemplateType member to int. The SharePointListTemplateType constructor receives the same type it gets now. Each name string stays exactly as it is, and the entries keep their current order. I considered changing the constructor to accept the enum directly, but this file is the only thing I am touching and the constructor is probably used elsewhere. Keeping the int parameter and casting at each call site leaves every other caller alone. I also keep the name strings as literals rather than calling ToString on the enum members. That way the displayed names cannot drift if the enum's naming ever differs.

The main risk is a member that is missing or spelled differently in the SharePoint assembly version this project compiles against. I need to check that all sixteen members exist, for example IssueTracking and XMLForm. If one does not, the build fails, which at least surfaces the problem instead of hiding it. I also need to confirm that the file already has a using directive for the namespace that contains SPListTemplateType, presumably Microsoft.SharePoint. If it does not, I will add one. Otherwise this file needs no other changes.

A test should iterate over SPListTypes and check a few things. Each ID should equal the int value of the SPListTemplateType member whose name matches the entry's name. The count and order of the entries should be unchanged. Each ID should also still equal its previous literal value, since I expect the enum to agree with those numbers and a mismatch would be worth knowing about before release.